In UIShiYongPanel, the method that gathers skins of a given `_type` keeps its fallback list in a local called `datas2`. The name does not say that this list holds every skin of that type. I want clearer naming so readers can follow the fallback, with no change in behaviour.

The method walks `ConfigManager.getMe().GetSkinData` and only looks at skins whose `skintype` equals `_type`. Skins that also pass an extra check go into `datas`, and every skin of that type goes into `datas2`. If `datas` has any entries it is returned; otherwise `datas2` is. The logic is fine, but `datas2` reads like a copy or a second page rather than "all skins of this type". A reader has to trace the loop to learn that it is the fallback. I'll rename it `allDatas` and change nothing else.

UIChestPanel has the same two-list pattern, with `list2` becoming `allList`. Several other panels also use numbered locals. Pulling the shared skin lookup into one helper is tempting, but that is a structural change, so I'm keeping this to renames.

Behaviour must stay exactly the same:
- When some skins of the type pass the check, only those are returned.
- When none pass, every skin of the type is returned.
- A type with no skins still yields an empty list.

A test should cover both the filtered branch and the fallback branch.